On the balance input screen opened from mnuBmZandakaInput, with department management turned on, typing a department code that no department has and leaving the field correctly shows "部門コードが正しくありません" and keeps the user on the screen. If the user then empties the code field and leaves it, the entry passes its checks. Pressing 終了 (F12) should then close the screen. Today the refused code's error mark stays on the field and the screen does not close, so the user is stuck.

The code editor base class in the framework UI namespace already has a way to clear its error mark: it blanks the m_ErrorTip tooltip, and CloseTip hides it. I don't see that clearing run when a later entry passes validation. The mark put there by the refused "Z99" is probably still on the control after the emptied entry is accepted. The closing logic on F12 probably looks for controls that still carry a mark and refuses to close while one does. I still need to confirm that check.

I want to fix this in the shared control rather than in this one screen. I'll override OnValidated so it calls ClearError and then the base method. Validated fires only when Validating was not cancelled, so a refused code keeps its mark and an accepted entry, including an empty one, loses it. Emptying a code field counts as a pass, as the code editors' own checks say. A per-screen fix on the balance screen would leave every other screen built on these editors with the same problem.

The test drives the real screen with BumonKanriShiyoKbn set to True. It types "Z99" and then an empty string into txtBumonCode inside uclBumonCode, calling OnValidating and then OnValidated only when Validating was not cancelled, the way focus leaving the field would. It then presses F12. It asserts three things: the refusal message appeared, no errors were raised, and the screen ended up disposed or hidden.